Importing a waypoint/route file fails on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates like "4530.000" are parsed wrongly or rejected. Import should read positions identically whatever the user's culture, since the file format is fixed.

The importer splits each lat/lon field into a degrees part and a minutes part. It parses the minutes with plain double.Parse, which follows the current culture. The file always writes minutes with a period, like "4530.000" or "06315.500". Under de-DE the period is a group separator, so "30.000" can read as 30000, or the parse can fail and be caught, and the line gets counted as skipped. I'll pass CultureInfo.InvariantCulture to both double.Parse calls for minutes. That is better than changing the thread culture in the importer, because the format is culture-free by definition. The int.Parse calls on the degree digits are probably fine either way, but they deserve a look.

To pin this down, the existing import test should run under de-DE. It should still produce the same waypoints, routes and skipped-line report. Because the test changes CultureInfo.CurrentCulture, the fixture saves the original culture at construction and restores it in Dispose, so other tests aren't affected.